The plugin test fixture always starts the meter simulator with the default meters file, so no test can read back a meter whose memory differs from the stock data. I need a test that checks how an output mirroring input 2 is read back. That requires running the plugin against a customised copy of the meters data, with the default left unchanged for every existing test.

Right now the Plugin fixture builds its MeterLine with a null data argument. The doc comment I am adding reads that as the stock stubs/MeterSim/meters.xml. Plugin.Run passes only type and primary down to the constructor. So a test has no way to run against a meter whose memory holds different bytes, for example function byte 2400 set to 58 to make output 0 mirror input 2. I will add an optional data path to both the constructor and Run, default it to null, and hand it straight to MeterLine. Existing callers and their behaviour stay the same.

I considered adding a way to poke the simulator's memory after startup. That seemed worse, because the plugin reads the cards when it initialises, so the data has to be there before the connection opens. The test will write a temporary copy of meters.xml with an extra set element and delete it afterwards, even if the assertion fails. It should pin down that the first row's Tag in m_LVwKarten has Funktion set to Eingang2.